The UI tests that drive the game through mouse and keyboard are unreliable and repetitive. They assume the game's data folder sits at a fixed name under the per-run ApplicationData home, which breaks if the game writes elsewhere. When one run ends by clicking Exit, the next run loses its first click. Clicking a text label only lands correctly when the label's origin is at its centre. Each test file also carries its own helper for reading the game's private fields. The tests should be robust to all of this, and the shared helpers should live in one place.

Today `Folder` is hard-wired as `Path.Combine(Home, "FarmFables")`. The game's real folder under ApplicationData may not be named that, so tests that read saves or logs from it can look in the wrong place. The one thing I can count on is that the game writes gamelog.txt into its own folder when it starts. So I'll search `Home` recursively for that file and take its directory. That only works after the game has started, and it takes the first match. That's fine because `Home` is a fresh, empty folder for each run.

The lost click comes from input state carried between runs. A click on Exit presses the button on the game's last frame, and the release never arrives. The next `game.Run()` then starts with button 1 held, so its first click is not a new press. After each run I'll send xdotool a "mouseup 1". That is simpler than tracking button state inside Update across exits.

For text labels, clicking `Position` assumes a centred origin. A new `Click(Text)` overload will compute the visual centre from Position, Width, Height, Origin and Scale. Several test files each define their own reflection `Field` helper, and one uses a generic `Field<T>`. I'll add one static `TestGame.Field(owner, name)` that walks up the base types and reads public or non-public instance fields. It throws MissingFieldException when nothing matches, so a misspelt name fails loudly. The callers switch to `TestGame.Field` with an explicit cast and drop their `System.Reflection` imports. A test should confirm that a run ending on Exit is followed by a run whose first click registers, and that a click on a label with an offset origin hits the label.